When I drag tokens onto the Cooker one at a time, the pot should hold the earlier ones and take each out of the shop, so that the last token in a set of three cooks the food. Today only the completing token is taken in. Dragging a token with no matching recipe onto the Cooker should also stop throwing.

In the Cooker's drop handling, the only branch is the one where tokensList.Count + 1 equals numberOfItemsToTrigger. That branch finds the recipe and calls CookNewItem. Any earlier token just ends the drag and is never added to tokensList or taken out of the shop. So with a trigger of 3, the pot never fills by dragging. There is also a null problem: FirstOrDefault over synergyFoodList can return null. Reading recipe.Food then throws, both in the hover tooltip code and in the cook branch. The comment in the tooltip code already says so.

My fix adds an else branch that adds the token's data to tokensList and removes one token through ShopData.Instance.RemoveTokens. I do this instead of collecting tokens somewhere else, so that dragging matches what the Auto path already does. For the null recipe, I return false when cooking and skip the tooltip. The new test sets the trigger to 3 and gives five tokens. After two drags it expects 3 left and no CookItem. After the third drag it expects a Pie and 2 left.